The menu item rendering code is cluttered with needless type conversions around XML attribute lookups. When it reads the expand direction, the X and Y expand offsets, and the subgroup's ClientSideID, each lookup is wrapped in an explicit conversion to XmlNode. This makes the script-building expressions hard to read and review. Related rendering code has the same noise. I want these lookups written plainly, with the generated mouse-over and mouse-out script staying exactly the same.

The mouse-over and mouse-out handlers read attributes from the item's first child node, which is its subgroup. They read ExpandDirection, ExpandOffsetX, ExpandOffsetY and ClientSideID, and then concatenate the values into calls to aspnm_itemMsOver and aspnm_itemMsOut. Each lookup goes through Attributes["..."], which on an attribute collection already yields an XmlAttribute. That type derives from XmlNode and exposes Value directly. The explicit (XmlNode) conversion is therefore an upcast that changes nothing. It only adds parentheses to already long string-building expressions.

I am dropping the conversion and reading .Value straight off the indexer result. I am not tempted to pull the attributes into local variables or to restructure the condition chain. That would be a larger edit than this cleanup needs and would make it harder to confirm the output is unchanged. The null checks on ExpandDirection and the offsets stay as they are. The expand-direction branch still applies only in FreeStyle, with the ClassicHorizontal top-level case after it. Offsets are still copied into the script unquoted, as the comment says. ClientSideID is still read without a null check in both handlers, so a missing attribute still fails the same way. That behaviour is outside this cleanup.

The same pattern appears elsewhere, so I am removing it there too. That covers the other item renderer's icon-size checks and generateSubGroupExpand, the group's mouse-out script, and the menu's replacement of _main_group_. While I'm in those files I'll also tidy related noise, such as separate declare-then-assign lines and comparisons of bool.Parse results against a true variable. A test should render menus in FreeStyle and ClassicHorizontal styles, with and without explicit expand attributes and offsets. It should confirm the emitted onmouseover and onmouseout script text is byte-for-byte unchanged.